The initial state of the PCB accordion panel is set up through a hand-kept list of visibility and enabled refreshes for the target-length-related properties. That list can drift from the dependency rules declared for the length mode, and then properties show the wrong visibility or enabled state when the panel opens. The initial state should come from the same rules that apply when the mode changes later.

Today SetInitialState in PcbAccordionBehavior first calls UpdateDependentProperties("Style"). It then calls UpdatePropertyVisible one by one for IsVisibleRecentLengths, IsVisibleRules, IsVisibleSourceNet, IsVisibleSourceDiffPairs, TargetDelay, TargetLength and IsVisibleRecentDelays, and UpdatePropertyEnabled for UseDelayUnits. These all look like properties that depend on TargetLengthMode. Their dependency is probably declared elsewhere in the behavior, so the list copies that knowledge, and the two copies can disagree. A similar sequence of explicit enabled calls after UpdateDependentProperties in an SD text behavior is being dropped too. That suggests UpdateDependentProperties is expected to cover enabled state as well as visibility.

I'll replace the list with UpdateDependentProperties("TargetLengthMode"). I still need to confirm that the registered dependents of TargetLengthMode include every one of those eight properties, with UseDelayUnits registered for its enabled state. Otherwise something would silently stop refreshing. IsAccordion, IsInfoAvailable and Pattern keep their explicit calls. A test should open the panel under each length mode and check each former property's visibility, and the enabled state of UseDelayUnits, against the values the mode-change path produces.